The CYLATRO_Korrekturbuchungen and CYLATRO_AddWarenLagerKommentare entry points have no automated coverage, unlike their neighbours such as Seriennummernverfolgung. A regression in either would go unnoticed until someone books a wrong stock correction or overwrites bin comments in a live JTL database. We want tests that fix the expected behaviour. The correction dialog must refuse to book until an article has been loaded by its number, and must then book the chosen quantity for that article. The comment job must copy each article's newest storage location into its bin comments and report success.

Both entry points probably exist on CQuadeDor already. The suite runs every such function against a fake connection. Database takes a responder from SQL text and parameters to a DataTable. SchliesseDialoge runs the call, records dialog titles, and lets a callback drive each form. Alle<T> finds controls of a type. fake.Sent and fake.Statements let me inspect what was written. I can cover both functions with these helpers and no new infrastructure.

For Korrekturbuchungen, I need to check which queries the function actually issues. From what I expect, it looks up the article with a statement starting "SELECT * FROM tArtikel WHERE cArtNr = @cArtNr". It picks the warehouse without bin management through "SELECT * FROM tWarenLager WHERE nLagerplatzVerwaltung = 0" and reads its kWarenLagerPlatzOhneLagerVerwaltung. It fetches the bin from tWarenLagerPlatz and inserts into tWarenLagerEingang, which is expected to return a new kWarenLagerEingang. If the real SQL differs, for example in exact text or prefix, the responder returns null and the test fails. I must match the strings against the implementation instead of guessing. The article lookup answers only for "A-5" and returns an empty table for any other number, so the test also shows that the typed number is really passed through.

The behaviour to pin down is the guard and the booking. Inside the dialog I set the single NumericUpDown to 3 and record whether "Buchen" is enabled before any article is loaded. That should be false. Then I type "A-5" into the TextBox that shares a parent with "Laden", click Laden, then click Buchen. I find the text box through the button's parent rather than assuming there is only one TextBox on the form. That keeps the test stable if other fields exist. I then assert that the only dialog was titled "Korrekturbuchungen" and that the function returned 0. I also assert that exactly one tWarenLagerEingang insert carried kArtikel 5, kWarenLagerPlatz 20 and fAnzahl 3.0. The quantity is compared as a double, which probably matches how the parameter is stored. I should verify that.

AddWarenLagerKommentare is a single set-based statement, so a responder that returns null for everything is enough. I assert the return value of 0. I find the one statement whose key starts with "UPDATE tWarenLagerPlatzArtikel", using an ordinal comparison. Then I check two things in its text: the SET clause that copies cLagerort and cLagerKommentar into cKommentar_1 and cKommentar_2, and the MAX(kArtikelLagerOrt) subquery. That subquery is what makes it the newest location per article and not an arbitrary one.

Asserting fragments of SQL text is brittle, but executing the statement against a fake would prove nothing more. The two fragments hold the meaning: which columns are filled and which source row is chosen. No production code needs to change, and these tests go next to the other function tests in the same fixture.